In NpcManager, m_NpcDataIndexs is keyed by int while the neighbouring m_SummonDataIndexs uses uint keys. Callers holding uint NPC ids have to cast before every lookup. The NPC index map should take uint keys so NPC and summon lookups work the same way.

Right now m_NpcDataIndexs is a Dictionary<int, uint> and m_SummonDataIndexs is a Dictionary<uint, uint>. The two maps play the same role for NPCs and summons, but only the NPC one uses signed keys. Code that carries NPC ids as uint probably has to cast before each TryGetValue or indexer. A cast is easy to forget, and it can hide a mismatch if an id ever goes past int's range. Casting at every call site instead would keep that scatter alive, so I'd rather change the declared key type to uint.

Changing the key type breaks every place that fills or reads the map with an int key, so each of those needs a look. Most of that code is probably table loading and lookup helpers. Any code that counts on a negative key as a sentinel also needs checking. A test should fill the map from NPC data and confirm that looking up a uint id returns the expected index, including an id near the top of the range.